The web panel upgrade window always reports "升级成功" and closes with an OK result, even when nothing was unpacked. This happens when the download fails or the site path can't be found, for example under Mono where the site isn't located. Callers that read upgzt or the dialog result are told the upgrade worked when it didn't. While the upgrade runs, the form is also unresponsive, because the whole job (killing phpService, downloading, unzipping) happens on the UI thread. The upgrade should report "升级失败" and a non-OK result when unpacking didn't happen, and the window should stay responsive while it works.

Right now up1 wraps its entire body in this.Invoke. The taskkill through PublicClass.Cmd, DownloadSite, GetSitePath and FileOperatClass.UnZip1 therefore all run on the UI thread, which blocks the form for as long as the download and extraction take. After that block, upgzt is set to "升级成功" and DialogResult to OK unconditionally. The outcome of DownloadSite and UnZip1 only decides whether isupgrade.txt gets written. A failed download or a missing site ends up looking identical to success.

I want to move the try/catch outside and marshal only the pieces that touch controls. One small Invoke hides btnupgrade and sets the blsj text. The slow work then runs on the calling thread. A second Invoke sets DialogResult and disposes and closes the form. I'll hoist flag1 out of the if so it defaults to false and stays false when DownloadSite fails. Then upgzt becomes flag1 ? "升级成功" : "升级失败", and DialogResult becomes OK or Cancel to match. upgzt is a plain string, so setting it off the UI thread is fine. I'm keeping the existing exception handling and its log message. Nothing changes there: an exception still skips the close, as before, so the form stays open with the exception text in upgzt. This only helps if up1 is actually started on a background thread from the button handler, and that still needs a look.

A test should build the form, show it, and click btnupgrade. It should pump Application.DoEvents until the form is disposed or a bounded wait runs out. Then it should assert the form is disposed and upgzt equals "升级失败". The site-not-found path under Mono gives a case where unpacking can't succeed, so nothing is written and failure must be reported.